In getRating, the page text is copied into a local variable before the regex runs, and the method only reads it. The copy adds noise and suggests a mutation that never happens. Tidy the method so it reads the page parameter directly, with rating extraction behaving exactly as before.

Right now getRating copies its page argument into localpage. It then matches the "Gennemsnit: … ud af" regex against that copy, case-insensitively and in single-line mode, and only on success goes on to parse the captured number. Strings in C# are immutable and the method never reassigns localpage. So the copy is pure redundancy, and it makes a reader wonder whether the page gets altered somewhere. I am dropping the local and passing page straight to Match.

I am leaving the regex, its options and the parsing after the match as they are. That way the comment about turning "4,5" into "7.5" on the 0–10 scale still holds. No other code should need to change, because the method's signature stays the same. A test should pin down that a page with "<h3>Gennemsnit: 4,5 ud af 6</h3>" still gives "7.5", and that a page without the heading takes the non-success path just as it does today.